Word documents exported from the classic report editor fail to open, or show no text. The text component writes its paragraph in the wrong Open XML namespace, so Word rejects it. Exported text should come out as ordinary Word paragraphs that open cleanly and show their content.

Today GetElement returns an unqualified Paragraph holding a Run and a Text. The existing doc comment says these resolve to the DrawingML (Drawing) types, not WordprocessingML. The exporter appends each component's element, when it is an Open XML element, to the document body. The body of a Word document accepts only WordprocessingML block content, so a DrawingML paragraph there makes the file invalid. The fix is to build the paragraph, run and text from DocumentFormat.OpenXml.Wordprocessing. I write the names fully qualified rather than swapping the using directive, because the file probably imports the Drawing namespace for other reasons, and both namespaces define Paragraph, Run and Text. Full names leave no room for the wrong type to be picked.

The exporter's page break follows a related rule. It appends each Break to the body inside its own paragraph and run, because Word takes a break only inside a run of a paragraph. A test should export a multi-page template, open the result with WordprocessingDocument, and check two things: the component text appears as Wordprocessing Text, and the body holds only valid block elements.